Several helpers in the GdPicture wrapper utilities are hard to read. They hold a status in a redundant second variable and store conditions in throwaway locals like flag, flag2 and text2 before testing them. Reviewers have to trace these temporaries to understand simple checks. The wanted outcome is clearer code with meaningful names, with no change to behaviour, return values or logging.

In the PDF load routine, the result of gdPicturePDF.LoadFromFile goes first into gdPictureStatus2, is then copied to gdPictureStatus, and is finally turned into a bool flag before the if. In ReplaceInvalidCharacter, the pattern sits in text2 and the match result sits in flag. I plan to assign LoadFromFile straight to gdPictureStatus and compare it inline. I will rename text2 to invalidCharacterPattern and put Regex.IsMatch directly in the condition. I am keeping the shape of the method as it is: the single result variable, the try block, the else branch and the logger calls. The goal is readability, not restructuring. A single-exit style with result stays consistent with the surrounding code.

The same cleanup applies to the sibling utilities: IsPageRangeValid's flags and arrays, the barcode imaging variable, the area regex check and the report directory status. The semantics must stay identical. That covers an empty replacement string removing matches, a non-matching text being returned unlogged, and a failed load returning its status. Tests should check that a non-OK load status is propagated and that ReplaceInvalidCharacter gives the same output for matching and non-matching input.